The scan sequence library keeps its own private copies of interface types that are really general-browser concepts. These include the address and status info, screen change and close requests, start-job and polling requests, job receipt state, confirm request and response, the disconnect report and the common session. Those same contracts are also defined for the general browser sequence, so the SDK carries duplicate definitions that can drift apart. I want the scan library to consume the general browser library's definitions of these shared types. Scan-specific interfaces, such as the get-data, authenticate and get-screen responses, should stay where they are.

In this file the scan sequence code pulls a set of interface namespaces under DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. These are AddressInfoNS, ReqChangeScreenNS, ReqCloseApplicationNS, ReqSetJobReceiptStateNS, ReqStartJobNS, ReqStartStopPollingNS, StatusInfoNS, RptDisconnectNS, ReqConfirmNS, ResConfirmNS and Common.SessionNS. It also uses ResGetDataNS, ResAuthenticateNS and ResGetScreenNS, which are scan-specific. The shared ones are probably structurally the same as what the general browser library exposes. Keeping two copies means any contract fix has to be made twice, and the scan sequence risks serializing slightly different shapes.

The simplest move is to repoint the shared using directives at DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF. The class code can then keep referring to ReqStartJob, Session, RptDisconnect and the rest by short name. I leave the three scan-only response namespaces and the class's own namespace, DRADEVIO.OpenAPISDK.SequenceScanLibrary, unchanged. I could add type aliases or thin wrapper types inside the scan library instead. That would keep the duplication I am trying to remove, so switching the imports is better.

The catch is partial qualification elsewhere. Code inside the SequenceScanLibrary namespace that writes IF.ReqConnectNS.DeviceInformation, IF.Common.SessionNS.Session or IF.ReqStartJobNS.ReqStartJob resolves IF relative to the scan library. That would silently bind to the old types, or fail to compile once they go. So those sites in the device and app request facades, such as the RptDisconnect and ReqConnect builders, the start-job request with its BoxSetting and its Parse override, and the connect response session, need fully qualified names. Short names are ambiguous there, since nested types like DeviceInformation exist in several IF namespaces. The sibling sequence file needs the same treatment, and there DeviceInfoNS moves to SequenceJobLibrary rather than the general browser library. Overrides such as Parse must match the base signature, so the base class has to use the same type as the override. That still needs a look, along with the project reference to the general browser assembly.

For tests, I want the build to prove that no reference still binds to a SequenceScanLibrary.IF copy of a shared type. I also want a round trip showing that a built ReqStartJob still carries StartJobType "3" and a non-null BoxSetting with BoxID and DocID set. The disconnect report should still carry the device ID, node and session ID, and the connect request should still carry its device and registration fields.